The Kiln ash test (J129) doesn't show that the feature works in a real climb. It builds its own petrifying stone, sets the lava's travel time by hand, calls the ash tick directly, and clears afflictions between checks. A broken shelter lookup, a wrong start time or a wrong per-second heat could still pass. I want J129 to play the Kiln as it loads on map 0. The lava should rise on its own schedule, the ash should fall from 45 s into each minute, and the scout should shelter by the map's own petrifying stone. Heat should be measured as it builds over real time.

Today the Kiln helper climbs to ascent 18 on map 0 and builds a GameObject called "Stone". It gives the stone a BoxCollider and a CollisionModifier with applyPetrify, and hands the stone back through an out parameter. It also finds the single Realtime LavaRising, zeroes its initialWaitTime and places the scout. J129 then sets timeTraveled to 45.5 and calls Clear(). It runs KilnAsh.Tick 240 times and expects Hot between 0.0999 and 0.101. After that it moves next to the fake stone to check shelter, then above topTransform and expects Hot to be exactly zero. None of this touches the scene's own stone or the riser's own timing, so the test shows the arithmetic of Tick and little else.

I'll drop the fake stone from the helper. In its place the helper takes a wait flag, default false, and only zeroes initialWaitTime when wait is false. J130 and J131 call Kiln() and keep the immediate start they depend on. J129 asks for wait: true and uses Until to advance until rising.started is true and timeTraveled modulo 60 is at least 46. Using 46 rather than 45 leaves a margin past the ash start the comment names. The modulo means the check also holds if the first window is crossed late.

Because nothing is cleared any more, absolute values can't be asserted. I'll read Hot, run Seconds(2f, 0.25f), which probably advances two seconds in quarter-second steps, and expect the rise to fall between 0.03 and 0.06. That band is looser than the old one on purpose, since real frames and the riser's own progress add jitter. KilnAsh.Drawn should still read 1. For shelter I'll find the scene's petrifying stone as the one CollisionModifier with applyPetrify. Single() makes the test fail loudly if the map ever has zero or several, which I'd rather see than silently pick one. I'll stand a metre to its side, run a second, and expect Sheltered with Drawn at 0.

Above the riser, Hot may already be raised from the ash phase, and the afflictions system may decay it. So asserting zero is wrong. I'll assert it does not go up over a second, which is what "no heat above the riser" means once the status isn't wiped.

The same move away from staged internals toward real game flow runs through the other suites: J99, J117, J79 and J85. So this fits that direction. The points I want pinned are the heat gained over real seconds during ash, the shelter found through the map's real stone, and no gain above the riser.